When a knockout match in the tournament ends level on goals, the next round is built as though the second-listed team won. A draw should not quietly go to whichever side happened to be listed second. The rule for level scores should be clear and consistent at every stage of the bracket, and it should favour the first-listed team of the tied match. Other code also needs to refer to the opening game state as "Intro" as well as "Menu". That name must work without changing the numeric values of any existing game state.

The bracket-advancing code builds each new round from pairs of finished matches. For each match it compares team1_goal with team2_goal. It takes team1 only when team1_goal is strictly greater, and otherwise takes team2. So a tie always sends team2 through. The same strict comparison appears in three places: two loops that fold pairs of Matches into tmp_Matches, and a final step that builds a single match from Matches[0] and Matches[1]. All three behave the same way.

I only need to change the comparison from strict to greater-or-equal in each of those spots. A draw then advances team1, and an outright win still advances the winner. I am not adding a separate tie-break such as a penalty decision inside this code. The match result is produced elsewhere, and the bracket builder only needs a deterministic rule. If a real tie-breaker is wanted later, it belongs where the goals are recorded, not here. All six comparisons must change together. If any one is left strict, one round would resolve ties the opposite way.

For the state name, I add Intro as an alias of Menu in the GameState enum. I do not add it as a new member, because a new member would shift ChooseTeam and every later value by one. That matters if any state is stored or compared as an integer. Because Intro equals Menu, the implicit values of the following members stay where they are. Anything that switches on GameState should be checked, since Intro and Menu are now the same case and cannot both appear as separate case labels.

Tests should pin down the following. A drawn match advances team1 in every round, including the last pairing, and a clear win still advances the higher-scoring side. GameState.Intro equals GameState.Menu. ChooseTeam keeps the value it had before.